Two small UI problems in the lesson lists and the recording toolbar need fixing. First, when two "merging" notices pop up close together, for example about half a second apart, they should both close on their own about three seconds after each appears. A notice that stays on screen until someone dismisses it gets in the way. Second, the toolbar's teaching-language box has a problem when the display style changes from two languages to one. After that change, selecting English should show just "English", not the old "English-中文" label.

The merging notice, MsgBox4, is meant to be a self-closing notice: it should close about three seconds after it is created. When two of them are shown in quick succession, I expect the first one to stay open. I need to check how its closing is timed. The probable cause is a timer or deadline that is shared across instances, or that restarts when another notice is made. Either way, the second notice would take over or reset the first one's countdown. The fix should give each notice its own lifetime, measured from its own creation, so that notices do not affect each other.

The language box, CCommbinSel, builds LblLanguage.Text from the chosen language and from ProjectConfig.Instance.LanShowStyle. In DOUBLE_LAN mode, choosing "En" gives "English-中文". After the style changes to SINGLE_LAN, choosing "En" again should set SimpleText to "En" and the label to "English". My guess is that the box is holding on to the earlier two-language text. Another possibility is that it skips the update because the selected item did not change, even though the style did. I would rather have CheckedbyStr recompute the label from the current style every time than add a separate "style changed" notification. The test reselects the same language after switching styles, so recomputing on each selection is what it checks.

Both tests need careful handling of shared state. The recording config and ProjectConfig are process-wide, and the server tests read the recording config too. The test therefore saves LanShowStyle and RecordConfig.Current.language and puts both back in a finally block. The language has to be restored because the box's constructor sets it to "Ch". For the notices, neither window is closed by the test itself. The test pumps Application.DoEvents with short sleeps, so the WinForms timers can fire on the test thread. It first waits 500 ms, then shows the second notice, then keeps pumping until both notices are disposed or 6000 ms have passed on the clock. Calling Dispose in finally ensures a failing run does not leave windows open. Disposing an already-disposed form is harmless.

The tests should pin down these points. Both notices must end up IsDisposed within that window, which leaves slack beyond each one's three-second lifetime. The label must read "English-中文" under DOUBLE_LAN, and then "English" with SimpleText "En" under SINGLE_LAN. The class summary should also be updated to mention MsgBox4 and the toolbar's language box. These tests need the using for the DalbedexRecorder subCtrls namespace.

Alongside this, a toolbar test about a failed start checks several things: the start button stays clickable, recording does not begin, and the subtitle switch stays enabled. That test lives in another suite, so this file needs nothing for it.